The MMS messaging code still logs with the old severity names (INFORMATIONAL, CRITICAL, WARNING, and elsewhere INFO, WARN, ERROR) and checks message types with the old MSG_TYPE names from a separate MMT data namespace. The shared messaging data library now provides the Severity and MSG_TYPE types these classes should use, so the module should build against that one source with consistent names. Each log entry should keep the same weight as before. While touching the zip code, the archive file name should be correct even when the source folder's parent path already ends in a separator.

Right now this class pulls in Galdevia.ProVision.MMT.MmtData alongside Galdevia.ProVision.Messaging.Common.MessagingData. Its log calls use Severity.INFORMATIONAL, Severity.CRITICAL and Severity.WARNING. OperationRequired asks the filter about MSG_TYPE.MSG_GREETING and MSG_TYPE.MSG_RECORDEDNAME. The sibling classes in the same namespace are worse: one uses INFO and ERROR, another uses WARN, and a third compares against MSG_TYPE.MSG_TYPE_INVALID. There are at least two spellings for "warning" across one module. The types are probably being settled in the common messaging data library with Pascal-case members, and the old using directives either hide them or make them ambiguous.

My plan is to drop the MMT data import here and use the common type's names: Info, Warning, Fatal, Greeting and RecordedName. In the class that also imports System.Xml and related namespaces, I'll add an explicit alias, Severity = Galdevia.ProVision.Messaging.Common.MessagingData.Severity, so the name resolves to one type. That is safer than hoping the using order works out. I could alias the old member names to the new ones, but that keeps two vocabularies alive, and the point is to have one.

The mapping has to keep severity levels as they were. In this file the error paths used CRITICAL, and I'm moving them to Fatal, not Error. The sibling class used ERROR for the same kinds of failure and goes to Error. The levels stay different, but the change itself doesn't shift anyone's level. Making estimate, retrieve, unzip and zip failures agree across the two classes is a separate decision. INFORMATIONAL and INFO both become Info, and WARNING and WARN both become Warning. I also need to check whether anything reads Log.xml and filters on the severity text, since the enum names probably end up in the saved XML.

For message types, MSG_TYPE_INVALID becomes NoMessage. I need to confirm with the common definition that NoMessage really is the "no valid header" value, because the "Invalid date in message header." exception depends on that comparison. The magic number in MmVersion >= 9 becomes MMSIMAPCOM.MM_VERSION.VERSION_6_1. It's worth checking that this enum value is actually 9 so the AAM subject check still runs for the same servers.

The archive path currently comes from string.Format("{0}\\{1}.zip", archivePath, leafPath). If m_sourcePath sits directly under a drive root, Path.GetDirectoryName returns something like "C:\", and the format produces a doubled separator. The later File.Exists check on the zip output might then look at a different string than the one the zip run wrote to. Path.Combine(archivePath, leafPath + ".zip") handles the trailing separator. There is one edge case: if m_sourcePath is itself a root, GetDirectoryName returns null. The old code then produced a path starting with a bare backslash, while Path.Combine will throw. That throw lands in the existing catch, which logs the failure and shows "Zip operation failed." I'll make the same change in the sibling that builds the archive name from subsId, so both agree.

A test should first show that the module compiles with the MMT data namespace no longer imported. It should then check that a failed estimate writes a Fatal entry in this class and an Error entry in the sibling, and that a cancelled operation writes a Warning entry. For the archive name, it should cover a source folder under a normal parent and one directly under a drive root, expecting a single separator before the leaf name. OperationRequired should give the same result as before for filters that exclude greetings or recorded names.